In the customer address book, filtering by region only half works when the filter value and an address's region are written in different forms. If I pick an abbreviation, addresses that spell the region out in full show up. If I pick the full name, addresses stored with the abbreviation are left out. The filter should treat a region's abbreviation and its full name as the same region, whichever form is selected. Otherwise the results are incomplete.

When an address's Region does not equal FilterSelectedRegion exactly, the fallback loads the country's abbreviation-to-full-name dictionary from CountriesRegions.GetRegionAndAbbreviationsForCountry for Eca.Ca.Country. It then loops over the keys. A match needs the key to equal the selected value exactly, and the key's full name to equal Eca.Ca.Region while ignoring case. That covers only one direction: abbreviation selected, full name stored. Selecting a full name never matches, because the key check requires the filter value itself to be an abbreviation.

I'm adding the reverse case inside the same loop as an OR branch. It matches when the key's full name equals FilterSelectedRegion ignoring case and the key equals Eca.Ca.Region, also ignoring case. The same dictionary serves both directions, so I don't build a reverse lookup. The existing branch keeps its exact, case-sensitive key match. The new branch compares the key case-insensitively, since a stored abbreviation like "on" versus "ON" seems plausible. The comment above the fallback needs rewording to describe both orders. The logging line only prints the full name and the region, which is still fine.

Tests should cover:
- abbreviation selected, full name stored (still matches)
- full name selected, abbreviation stored (now matches)
- case differences in each direction
- a full name from another key (must not match)

Region naming in countries that lack dictionary entries probably still needs a look.